When an expense admin save fails model validation, the action quietly redirects to Index and nothing tells the user that the save did not happen or why. The page should show a save failure message that includes the validation error texts.

Today the save action only acts when the model state is valid. It saves, and on an exception it logs MSG30a through the logger. If validation fails, it falls straight through to RedirectToAction("Index"), so the user ends up back on the list with no sign that nothing was saved. The valid path probably already fills model.SaveMessage and SaveError and carries them across the redirect in TempData. That still needs checking, but the invalid path needs the same treatment.

I am adding an else branch that builds the message from the MSG30a prefix plus every ModelState error message joined with spaces, sets SaveError to true, and stores both in TempData under "SaveMessage" and "SaveError". Index then presumably shows them exactly as it does for other save results. I keep the redirect rather than returning the view directly, so the flow stays the same for valid and invalid saves. A test should post an invalid model and assert that the result redirects to Index, that TempData["SaveError"] is true, and that the message contains the validation text.